When I leave an image that has unsaved changes, the "Save changes" question only offers Yes and No. There is no way to back out and stay on the image. Pressing Escape counts as No, so one stray keypress throws my edits away. The question should also offer Cancel, and Escape should mean the same thing. Cancelling should leave me on the image with my changes intact, the way other programs behave. No should still discard the changes, and Yes should still save them.

POMessagebox knows only two layouts. OK shows a single button, relabelled from YesButton. YesNo shows Yes and No. NoButton_Click just calls Close(), and ensureChangesSaved in the main window treats any non-true answer from HandleShowModal as No, which discards the image. Escape probably reaches the No button through its IsCancel setting in the XAML. That needs a check, but turning it off is the point. So the dialog has no third state, and a No answer cannot be told apart from simply closing the window.

I'll add a YesNoCancel value to MessageButton. The Yes/No labelling now applies to every layout other than OK. For YesNoCancel, a Cancel button is labelled and made visible, and No stops being the cancel button. No then sets DialogResult to false explicitly. The new CancelButton_Click only closes the window, leaving the result unset, so ShowDialog gives null. In ensureChangesSaved I switch from HandleShowModal to ShowDialog so the three outcomes stay distinct: null returns false and keeps the caller on the image, false discards, and true saves. I'm not mapping Cancel to some extra enum or flag, because the nullable DialogResult already carries exactly three states.

The CancelButton element has to exist in the XAML, collapsed by default. It should probably take IsCancel itself; that needs a look. Existing YesNo callers now get an explicit false from No, which should read the same to HandleShowModal, but that is worth confirming. A test should pin down that No discards, that Cancel and Escape keep the image and its changes, and that the OK and YesNo layouts look unchanged.